When a connection line is opened before its link is correct and ready, the completion callback never fires and the line renderer stays taken. Callers waiting on it hang, and a later open can leave stray lines. Opening should always finish, and the line should draw exactly once when the link becomes ready.

Right now AnimateConnectionLine ends with a bare yield break when GetChangeablePath() returns null, and it skips the whole draw block when IsCorrectAndReady() is false. In both cases it never calls _AnimationDoneCallback and never hands the renderer back. Anything that opens a link early, for example the SMGW-to-EndConsumer link before the EMT config and GWA steps are done, waits forever and keeps a LineRenderer that is probably still holding a slot. Rather than retry or poll inside the coroutine, I call lineDrawer.RemoveLine(_connection) and then invoke the callback at once in both early-exit paths. The caller is unblocked, the renderer returns to the pool, and a later Open can draw cleanly.

The test opens the link early and expects the callback to run immediately, so done becomes 1. It then plays the setup clicks and presses until the link is ready, opens again, and expects done to be 2. It also asserts that exactly one active object has a LineRenderer with positions, which checks that the early attempt left no extra drawn renderer behind.